Buying the level pack, or the guns-and-levels bundle, does not open any levels. The purchase goes through and restoring finds the product, but the level selection screen still shows levels up to 15 as locked. After buying either pack, or restoring it later, levels up to 15 should be playable and level 16 should stay locked. Players are paying for content they cannot reach. The menu's store and restore buttons should also actually reach billing, not just log.

Right now AndroidInApps grants the level pack by setting "UnlockedLevels" and "UnlockedLevels1" to 15. It does this for both level products, the unlocklevels SKU and the unlockgunsandlevels SKU. It does it in two places: when a purchase succeeds and when the inventory comes back from a query. The level selection screen probably decides which locks to show from "TotalLevelsUnlocked", so the "UnlockedLevels" write has no effect. I will make all four grants write "TotalLevelsUnlocked" with 15 and leave "UnlockedLevels1" and the "UnlockedGuns" string as they are. Before dropping the "UnlockedLevels" write, I still need to check whether anything else reads that key. I could teach the level screen to also read "UnlockedLevels", but that would spread a second name for the same progress value. Writing the key the screen already uses keeps a single source of truth.

For the purchases to happen at all, the menubtns handlers Noads, Levels, Cars and All should call GoogleIAB.purchaseProduct with their SKUs. Restore and the store's restore button should query inventory for all four SKUs. More should open the more-games page through GameConfigs.

Tests should pin down several things. Unpaid taps ask billing but grant nothing, and "TotalLevelsUnlocked" stays absent. Buying the level pack sets the key to 15, removes Lock15, keeps Lock16, and lets Level15 load while Level16 does not. The guns pack alone leaves levels untouched. Owned products are granted at start and again on restore.